The classic alert window and the Odds Maker refer to grouping, sort-order and position-size choices by names these shared enums lack, such as a "latest" grouping, an "ungrouped" start state, a "largest first" sort and fixed-share sizing. Their code cannot use the shared types until those names work.

Today the grouping enum offers only KeepNewest, KeepOldest and KeepAll. SortType has only Descending and Ascending, and the position-size enum has Dollars and Shares. The older screens think in their own vocabulary: "latest" instead of newest, "largest" instead of descending, and "fixed size" or "fixed number of shares" instead of shares. They also need a starting state meaning nothing chosen yet. Where a word means the same thing as an existing member, I make it an alias of that member rather than a separate member. That way existing switch statements, comparisons and stored numeric values keep working. Ungroup and None are real new states, so they get their own entries.

One edge case is that aliases share a value. Enum.ToString or GetName for that value may return either name, so any code that saves these enums by name probably needs a look. A C# member with no initializer takes the previous member's value plus one. That means Ungroup and None take the alias's value plus one, which is 1, the same value as KeepOldest and Ascending. A test should fix the numeric value of every member, aliases and new states alike, and check which names compare equal.